In the play-mode test for chart selection, the variable holding the difficulties panel is named as if it were one chosen difficulty. The same kind of misleading local name turns up in other tests too. Readers misread what each check is looking at, so the names should say what the values really are.

The test waits until `app.Selected` matches `savedChart` and loading is done. It then looks up the rect named "Difficulties " plus the chart id and stores it in `selectedDifficulty`. That rect is the container of all difficulty buttons, and the code searches its child `Button`s for an interactable one named "Difficulty 1". Because the name suggests a single selected difficulty, the search inside it reads oddly, and it is easy to confuse with `targetDifficulty`. I am renaming it `difficulties` so it matches the looked-up name and the role of a parent.

Only the name changes. The null-conditional call, the filter on name and interactability, and the `Check` stay exactly the same. The same cleanup goes into other tests: `position` becomes `publishRect` for the publish button's transform, and `lobbyIndex` becomes `roomName` for the "Lobby room name" text. No assertion changes, so behaviour is the same and I need no new test. The existing play-mode checks should pass as before.